Several local variables in the SkaterControl scoring and input code have names that misdescribe what they hold, which makes the logic harder to read and check. The sketchy-landing check stores the point where a trick's last three frames begin in a variable whose name suggests half the frame count. The star-rating code calls the level's target score "old score", as if it were a previous result. The button hit test uses a cryptic two-letter name for the mouse position. I want these renamed to say what they actually mean, with gameplay behaviour left exactly as it is today.

In the landing check, `halfFrameIndexSize` is set to `trickFrameIndexes[currentScoringTrick].Length - 3`. That value has nothing to do with halves. It is the index where the trick animation's last three frames start. The comment above it already describes a landing as sketchy when `currentFrame` is greater than 1 and below that start, which sets `dudLanding`. I am renaming it to `lastThreeFramesStart` so the name matches the comment. The comparison stays `currentFrame < lastThreeFramesStart && currentFrame > 1`, unchanged, so the boundaries are the same and the example in the comment (frames 2 to 6 of 10) still holds.

In the star rating, `oldScore` is read from `levelScoresToBeat`, or from `levelScoresToBeatLITE` when `liteMode` is on. It is the target for the level, not an earlier score. `scoreToBeat` fits both array names and makes `percentage = newScore / scoreToBeat` read correctly. The comment about a zero target producing infinity or NaN and falling through to star9 still applies, because the arithmetic does not change. In `CheckButtonHit`, `wp` becomes `mousePos`, since it only holds `Input.mousePosition` before `ScreenPointToRay` uses it.

The companion partial-class files get the same kind of rename: `myValue` becomes `closeness`, `checkOffset` becomes `currentTileIndex`, `hh2` becomes `halfTileWidth`, and `refKicflipVec` becomes `referenceForward`. I am keeping all of this to renames and deliberately not changing any threshold, such as turning `- 3` into a named constant. Changing what the code does would make a naming cleanup harder to review. All of these are method locals, so no other callers are affected. Since SkaterControl is split across partial files, I still need to confirm that none of the new names collides with a field declared elsewhere in the class, because a local would quietly shadow it.

Tests should confirm that nothing changed. A trick with 10 frame indexes should still be flagged sketchy on frames 2 to 6 and not on frames 1 or 7. In lite mode, the rating should still use the LITE target, and a ratio of 0.6 should still show star5. A click on a button transform should still register as a hit.